Three test classes, MainTests, ViewerTests and ExportTests, each carry an identical private Log() helper. It builds the path to "Pelvera RVM - Error Log.txt" in the test's folder and returns the file's text, or an empty string if there is no file. Having three copies means the log file name and the missing-file rule can drift apart between suites. The tests should read the component's error log through one shared place, and every assertion should keep meaning exactly what it means today.

Right now each test class defines its own Log(). Each one combines _folder with the log file name and returns File.ReadAllText if the file exists, otherwise "". The assertions then use Log() in two ways. Some check it equals "" to show a clean run. Others check it contains markers such as "ReadCsvFile", "missing.csv", "CreateReportDataTable" or "Pelvera RVM - Report Error", or does not contain "CreateReportHeaderTable". The bodies are identical, so there is no difference in behaviour to reconcile. This is purely about removing duplication.

I'll put one Friend module in the test project with a function that takes the folder as a parameter. A shared base class would also work, but it would tie the fixtures together through inheritance, and they already handle setup differently. A module function with an explicit folder argument keeps each class's _folder where it is. I also have to keep the existence check. Tests that assert an empty log depend on a missing file counting as "", so reading the file unconditionally would break them.

Every call site in the three classes switches to ErrorLog.ReadText(_folder), and the private copies go away. I'll still need to check whether any other test class has its own copy of this helper. Separately, in the Main class I'm moving the assignment of CustomReportViewerMessages out of ShowReportWithoutRefresh. It goes to right after the viewer form is constructed, so it is set once per form and not on every report load. The existing tests should still pass unchanged, including the viewer test that expects "Pelvera RVM - Report Error" in the log when the report definition is unreadable.